When a resident works a board request while the player is far away, the request object the game keeps in memory does not end up matching what was saved for it. Its escrow list can hold entries twice, or keep items that the saved state says were paid out, so a completed delivery still looks like it holds goods. A remote Flint delivery should finish with the resident paid, the escrow empty, and the completed request still there after a restart. A cancelled request's escrow should count each stack once.

When remote work on a request comes back, the code copies the saved JSON into the registered VillageRequest. It does this in two places: once after validating a freshly deserialized copy, and once next to the RemoteWorkState and RemoteJobState updates. Both calls use JsonConvert.PopulateObject with ObjectCreationHandling.Reuse. Reuse keeps the existing collections and adds the saved items to them; it never clears them. So Escrow and any other list on the request probably collects duplicates, or keeps stale stacks when the saved list is shorter or empty. That fits a completed delivery that still shows escrow.

I could deserialize a new request and swap it in. But the comment says other holders keep the registered reference and must see the change, so updating in place is the point. Switching to ObjectCreationHandling.Replace keeps the root object in place, because PopulateObject always fills the target, but builds new lists from the saved contents. Both call sites need the same setting, and I'll update the comment to say why. One cost is that any code that cached a request's inner list, such as Escrow itself, would be left with the old one. That is worth checking. The validation of the deserialized copy stays where it is.

The tests should pin down both cases. In the existing cancel test, the escrow stack total should be exactly 1 next to Paid, which catches doubling. A new test should have a settler accept a six-Flint delivery for twelve coins, then move the player 1000 units away so the resident is unloaded. It should assert the request is Completed with Paid 12 and an empty Escrow, that the worker holds twelve coins, and that after Restart the family still lists the request as Completed.